The array-concatenation helper PConcatStringArrays in the file manager control uses opaque local names (o1, o2, xx) that say nothing about what they hold. Anyone reading or changing the merge logic has to reverse-engineer them. The names should state their purpose and follow the file's prefix convention. Behavior must stay exactly the same.

PConcatStringArrays takes each input's length as GetUpperBound(0) + 1 when the array is non-null. It returns null if both counts are zero, and returns the other input unchanged if only one is zero. Otherwise it builds a new array of the combined size and copies str1 and then str2 into it, using a running write index. The variables o1 and o2 hold those element counts, and xx is the next free slot in the result. None of that is clear from the names, which is the whole problem. strRetVal already uses the type-prefix style, so I'm renaming to intCount1, intCount2 and intNext to match it.

I'm deliberately leaving the logic alone. That covers the GetUpperBound arithmetic, the early returns that can hand back an input array itself, and the loop variable x, even though Array.Copy or Length would be tidier. Those would be behavioral or stylistic changes beyond a rename. Existing tests should confirm unchanged results for null, empty, one-sided and two-sided inputs, including element order.